The dragon UI tests in JobsUiTests get the player's Emberwing egg, its shards, roast boars, relics and a stone by writing JSON straight into the fake server's city state. WithEggAndStone then stops and reboots the session to pick that state up. None of this is how a player gets those things. The egg comes from collecting the first feat, and the rest comes from buying the store's Dragon Hoard. The tests should reach that state through those same in-game paths, so they exercise the real flows and don't drift from the server's data.

The tier-up test should also go further than reading the timer's expected value off the server. It should speed the timer up for jewels through the UI, then check that the dragon reaches tier 2 and that its relic slots are empty again.

Right now the defence-dialog test takes the server state lock and replaces Me.City["user_heroes"] with an inline JSON Emberwing: inactive but unlocked, ten shards, rank_shards_end of ten. WithEggAndStone goes further. It writes a thirty-shard hero, adds counts for items 1010000001, 1030000001 and 1030000002, sets a user_equipment entry, and then calls session.Stop() and BootToCity(startupNotice: true) so the client reloads it all.

Its own summary admits the gap: the first feat's egg and the bundle's food and stone come by play, but the relics and the second rank's shards are injected. These hand-written blobs copy server field names like rank_shards_end and row_version. They can go stale without anyone noticing, and they skip the reward and purchase paths that players actually use.

GameSession now has two shared helpers. CollectTheFirstFeat calls QuestService.CollectQuest on city quest 1 and waits until hero 1 is unlocked. BuyTheDragonHoard waits for "bundle.dragon" in StoreStore's localStoreProductDetails and buys it through StoreService.BuyProduct. The realm tests' WithEgg already uses them, and per its comment the hoard brings twenty more shards, roast boars, the relics and a Stone of Study. I'll use the same helpers here. The defence test only needs the hatched egg, so it calls CollectTheFirstFeat. WithEggAndStone calls both helpers. Neither touches session or the server state, so WithEggAndStone can become static. The restart goes away too, because the rewards arrive through live responses and the stores update in place.

I considered keeping the seeded state and only fixing its fields, but that keeps the drift problem. The point is that the tests stand on the real reward paths.

There are edge cases to check. The hoard costs jewels, and the tier-up test records bankAccountAmounts[2] after the purchase, so its `jewels - 10` assertion should still hold. I still need to confirm the starting jewel balance covers the hoard, the tier-up and the speed-up. The old WithEggAndStone probably set up the stone as the user_equipment entry with a 3001 experience unit. The hoard's Stone of Study should take that role, but I should confirm that any test relying on equipment still finds it. The egg now comes from the feat with ten shards, and the hoard adds twenty, so the total matches the thirty the old injection gave. Whether any test was also relying on the old startupNotice boot also still needs a look.

For the tier-up test, the old check read the server's hero_tier_timer expected_value of 2 under the lock. Instead, I'll wait for spire.evolveSpeedupButton to be active and click it. Then I'll expect the InventoryDialogController to show, find an active SpeedupInventoryController, and click its speedupButton. Finally I'll wait until Dragon.heroTier is 2 and assert that Dragon.relicsFilled is 0.

That pins down the whole player-visible tier-up. The price is taken, the timer can be sped up for jewels, and the dragon lands on the next tier with empty slots ready for the next relics. The defence test keeps checking that hiring the feat's egg makes the dragon active. Every test still ends by asserting that session.LoggedExceptions is empty.